The CSV export's mapping from .NET column types to block field types uses member names such as Bool, DateTime, Float and Int that do not match the field-type enum the rest of the code uses. The export needs to build and keep assigning the right field type.

Today CsvType sorts CLR types into buckets:
- Boolean goes to Bool.
- Date and DateTimeOffset go to DateTime.
- Single goes to Float.
- Double, Decimal, Int64, UInt64 and UInt32 go to Double.
- Int32, Int16, UInt16, Byte and SByte go to Int.
- Anything else falls back to String.

The related block operations I'm aligning at the same time refer to BlockFieldType.Boolean, Date, Single, Double, Integer and String. So the enum probably no longer has (or never had) Bool, DateTime, Float or Int, and this function won't compile against it.

The fix is to rename each return value to the matching member: Boolean, Date, Single and Integer. I keep the buckets exactly as they are, so 64-bit and unsigned 32-bit integers still widen to Double rather than Integer, and the String fallback stays. I could collapse everything numeric into Double, but that would change what Integer columns look like downstream, and that isn't the goal. A test should call CsvType for each listed CLR type and check the expected member, including DateTimeOffset going to Date, Int64 going to Double, and an unlisted type such as Guid going to String.